The main window view model no longer builds against the current desktop lifetime API: the code attaches to and detaches from change notifications on the lifetime's window collection as if that collection always exposed a CollectionChanged event. The overlay should keep reacting to windows opening and closing where notifications exist, and degrade gracefully where they don't.

Right now the constructor and Dispose both match the current ApplicationLifetime as IClassicDesktopStyleApplicationLifetime and then hook or unhook OnWindowCollectionChanged directly on lifetime.Windows.CollectionChanged. That assumes the Windows property's static type carries the event. Probably, with the framework update going in alongside this, Windows is now exposed as a read-only list interface, so that member access no longer compiles. The runtime collection very likely still notifies; it just isn't promised by the type.

I could cast Windows to INotifyCollectionChanged directly, but that would throw if some lifetime returns a plain list. A property pattern, IClassicDesktopStyleApplicationLifetime with Windows matched as INotifyCollectionChanged, skips the subscription instead, which fits the existing comment: when window changes aren't watched, the overlay only follows the overlays' own visibility. It also skips a null Windows. Dispose must use the identical check so subscribe and unsubscribe stay symmetric. Other spots touching lifetime.Windows still need a look. A test should construct and dispose the view model with and without a notifying window collection, and check that adding a window triggers the handler.